The checklist form builds two classification drop-downs, one under Finding Details and one under Comments, by repeating the same block of setup. Each one sets the same placeholder, the same options source and the same visibility rule. Only the automation id and the selected-value binding differ. Because of that repetition, a change to how the classification box looks or when it is shown has to be made twice, and the two could drift apart. Please make both boxes come from one shared definition. Their behaviour, including their automation ids, must stay exactly as it is today.

Right now the form-building method creates a RadComboBox for Finding Details with Placeholder "Classification" and AutomationId "FindingDetailsClassification". It binds ItemsSource to CreateClassificationOptionsBinding, SelectedItem to CreateFindingDetailsClassificationBinding, and IsVisible to CreateShowResultClassificationBinding. A few lines later, after CommentsExpander is added, it builds a near-identical box with AutomationId "CommentsClassification". That box's SelectedItem is bound to a plain Binding on EditChecklistViewModel.CommentsClassification. The rest of the setup is the same, copied line for line. The need is plain duplication: two copies of one rule about when a result classification is shown.

I'll put a small local function inside the same method. It takes the automation id and the selected-item binding, and it returns a configured box. A local function fits because everything it needs is already in scope there: the binding factory methods and IsVisibleProperty. It also matches the surrounding style, which already leans on helpers like Bound, AiRow and Section. A private method on the class would work too, but nothing else uses it yet, so keeping it local keeps the change narrow.

One edge case is the bindings themselves. A Binding instance shouldn't be shared across two targets. So the helper has to call CreateClassificationOptionsBinding and CreateShowResultClassificationBinding fresh for each box, just as the current code does. The caller passes in its own selected binding. I'll also declare the helper just before its first use at the Finding Details spot, so the Comments call can reuse it further down. Each box must still be added to the form at the same position as before.

Other callers and any UI tests probably find these boxes by AutomationId, so both ids must come through unchanged. A test should check three things. Both combo boxes exist with those ids and the "Classification" placeholder. Both hide and show together when the ShowResultClassification condition changes. And picking a value in each one updates its own property on the view model, without the two crossing over.